Declaration formats whose root class lives in some other namespace under LANBEREL.CameralCheckModel.Entities are not found when the representation type is looked up. An example is the USN declaration class NO_USN_1_030_00_05_05_01 inside NO_USN. Those declarations cannot be read. The lookup should find such root classes too.

FindRepresentationType builds the namespace as EntitiesNamespace plus the format name. It then tries two types in that namespace: one named "Файл", and one named after the format. When the model class for a format sits in a shared namespace, both lookups return null. That happens for NO_USN.NO_USN_1_030_00_05_05_01, which lives in a namespace named after the family, not after the exact format. The caller then gets no type.

I keep the two exact lookups first, because they are cheap and unambiguous. As a last step I scan the assembly for a type whose Name equals the format name and whose Namespace starts with EntitiesNamespace, compared ordinally. I check Namespace for null to skip global types. Scanning GetTypes is slower, but it only runs when the exact lookups miss. If two namespaces held a class with the same name, FirstOrDefault would pick one arbitrarily, so that case probably needs a look. A test should check that the USN format name resolves to the NO_USN class, and that existing formats still resolve to their "Файл" type.